File transfers over the frame's FTP channel are unreliable. When the client reconnects, whoever asked for the connection is never told the outcome. A send or receive that finishes at once, which often happens against a local frame, also behaves differently from one that finishes later. Loading and saving the user list must work every time.

When the socket drops, the reconnect path closes the old socket and calls Connect(_id, _port), so the _connectCallback the caller supplied is lost. The new connection completes, but nobody waits on it. There is a second inconsistency. When SendAsync or ReceiveAsync returns false (completed synchronously), the code calls ProcessSend or ProcessReceive directly. The asynchronous route instead goes through SocketTransferAsync_Completed. Whatever that shared handler does before dispatching (probably error and state checks) is skipped on the synchronous path, and against a loopback frame that path is likely the common one.

I'll pass _connectCallback back into Connect. I'll also route both synchronous completions through SocketTransferAsync_Completed with a null sender, rather than copying its logic into ProcessSend and ProcessReceive. I still need to confirm the handler never uses sender. Chained synchronous completions may recurse, so stack depth deserves a look. A test against a local file server should load and save users.xml and should see the connect callback fire after a reconnect.